When a company type or industry is saved, the returned message should say whether the record was newly saved or updated. Today the "Saved" or "Updated" wording is decided by checking a different identifier than the record being saved, so users can be told the wrong thing. The tests cannot catch this because they only check the status, which is 1 either way. The messages should follow the actual operation, and the tests should confirm the exact text for both a new save and an edit.

In the company type and industry business classes, Save builds its ResponseModel with Status = 1, Id from the saved record, and a message that is "Company Type " or "Industry Type " followed by JALRINEXResources.Saved or Updated. The choice depends on an Id == 0 test, but that test reads `CompType.Id` and `indus.Id`. The Id field is filled from `compType` and `industry`, so the wording is decided by a different identifier than the record being saved. The message can then disagree with what actually happened. I am correcting both conditions to read `compType.Id` and `industry.Id`.

The tests in this file never noticed, because they assert `.Status` equals 1. Status is always 1 on success, so it cannot tell an insert from an update. I am changing those assertions to check `.Message` instead. For company type, the first save must return "Company Type Saved!...". For industry, the first save must return "Industry Type Saved!..." and the later save with the existing Id and IsActive false must return "Industry Type Updated!...". Those strings assume the resource values are "Saved!..." and "Updated!...", which is probably true but worth confirming. Asserting the full text pins both the prefix and the branch taken.

One thing I still need to check is when the `Id == 0` test runs relative to the insert. If the record's Id is already filled by the time the message is built, a new record would read as "Updated" and the new assertion would fail. That is exactly the kind of mistake these tests should expose. The duplicate-name refusals, the list and lookup checks, and the check that an inactive industry drops out of the lookup stay as they are.